The camp grain ranking panel should keep working now that the facade is reached only through its single shared instance. The panel is a plain MonoBehaviour and still calls `RetrieveProxy` as if the `Facade` type offered it directly. Those calls no longer resolve, so the panel cannot load the player, camp and camp-grain proxies it needs. It should read its data exactly as before, through the same shared instance the rest of the UI uses, so that the faction rankings, role rankings and self row keep showing correct values.

This component reads its data in five places: the reward text setup, the handler that runs once both player and camp data have arrived, `initRankingItemData`, `SetSelfMsg`, and the reset that clears `isCampDataReached` and `isPlayerDataReached`. Each place pulls `PlayerProxy`, `CampGrainProxy` or `CampProxy` by writing `Facade.RetrieveProxy(...)`. On the facade class, `RetrieveProxy` is a virtual instance method. The only static entry point is `Instance`, which returns an `IFacade` and lazily creates the singleton.

The cause is name resolution. Inside subclasses of the notifier base, `Facade` is a protected property returning the singleton, so `Facade.RetrieveProxy(...)` resolves to an instance call there. `CampGrainRanking` derives from MonoBehaviour and has no such property. For it, `Facade` names the type, and calling an instance method on a type does not compile. The sibling `CampGrainSelfCar` has the same problem. Other components such as `FriendWndComponent` and `RefsComponent` go through `AppFacade.GetInstance()`, and those are moving to `Facade.Instance` as well.

I see three options. I could add static forwarding methods to the facade, derive the component from the notifier base, or write `Facade.Instance.RetrieveProxy(...)` at each call site. Static forwarders would put a second surface on the facade that duplicates the interface. Deriving from the notifier base is not possible, because a MonoBehaviour cannot also inherit another class. The third option is the one already used for the other MonoBehaviours. It leaves one visible path to the model, and it reads the same whether or not the caller is a notifier, so that is the one I'll use. Because `Instance` is typed as `IFacade`, the interface probably needs to declare `RetrieveProxy`. I still need to check that, since the facade class implements it as a public virtual method.

On edge cases, `Instance` creates a bare `Facade` if nothing has set the static instance yet. That bare facade builds its own `Model`, and its proxies would probably not be the application's registered ones. These calls now depend on the application facade having installed itself before the panel opens. That needs checking at startup rather than assuming it. The null handling stays as it is. `campGrainProxy` and `campProxy` are checked for null before use in some places, while `playerProxy.playerBaseInfo` is read without a check. This change keeps the lookups one-for-one, including the duplicate `CampGrainProxy` lookup in `CampGrainSelfCar.Init`.

Alongside this file, `CampGrainSelfCar` needs the same treatment, and so does any other MonoBehaviour still using `AppFacade.GetInstance()` or a bare `Facade.RetrieveProxy`. A project-wide search for both patterns should catch them. A test should cover two things. First, `Facade.Instance.RetrieveProxy(PlayerProxy.NAME)` should return the same object the application registered. Second, with known camp and role rankings, the panel should fill its ranking rows and the self row with the expected values, and the percent values should still come from `m_myCampAllScore`.